The circularity score test checks counts, the unmapped tap, reusable objects and the overall MCI. It says nothing about the building-portal links written for each object. Links over 1500 characters should be shortened through the WUID service, and shorter links should keep their plain WUID query form. No test covers either path, so a regression in the shortening would go unnoticed. The test dwelling should let an installation carry an NL-SfB code. The test should then show that one object with a very long code gets a short link while a normal one does not.

Today the Woning helper builds a dwelling whose installations are described as NAME:OCIt:DP:WEIGHT. Each one becomes a "toestel" part with OCIt, DP and an MRPI string on BDKM, plus a "pomp" product with fixed MCI, weight and recycled share on ODKM. The test then runs CalculateCircularityScore and asserts on NrObjects, NonMapped, Reusable and the OverallMCI in the JSON. The bcblink of the objects is never looked at. The model also has no way to give a part an NL-SfB code, because BuildingPartNLSfB is not declared as a property on BDKM.

The link for an object probably embeds its data in the WUID, the NL-SfB code included. So the simplest way to push one link over the 1500-character threshold is a very long NL-SfB code on a single installation. I will extend the format to NAME:OCIt:DP:WEIGHT[:NLSFB]. I will declare BuildingPartNLSfB as a DhString property next to BuildingPartMRPI, and I will set it only when a fifth field is present (i.Length > 4). That way existing calls, and the two other installations in this test, are unaffected. I give the boiler a code of 700 fives. I expect that to be enough to cross 1500 once it is carried into the link, probably because it is repeated or encoded there, but the assertion is what proves it.

The calculation needs a shortening service to talk to. It finds that service through the DH_WUID_SERVICE_URL environment variable. A unit test must not depend on an external endpoint, so I use WUIDServiceHost, the local stub also used by the example program, inside a using block. I call VertrouwCertificaat so the HTTPS call to the stub is accepted. I point the environment variable at host.Eindpunt before computing the score and clear it again before the host is disposed, so other tests in the run don't see a leftover URL pointing at a dead endpoint. Because the result is needed after the block, I declare Results r before it and assign it inside.

One might consider asserting on the link length itself, or mocking the shortening inside the calculation. Checking prefixes is more direct. The shortened link starts with the portal's short-link path, and the unshortened one starts with the portal's WUID query form. That separates the two branches without tying the test to the exact encoding or to whatever token the stub returns.

Adding an NL-SfB code must not change the classification. There is still no NL-SfB table in this model, so the existing comment holds: every mapped object lands in "Other", and the tap without OCIt stays unmapped. That is why I look the links up in r.Other.objects by naam. The ketel and wtw are both expected there, and Single will fail loudly if either one is missing or duplicated. The existing assertions on counts, reusability (the boiler's DP 70 reaches the threshold of 60, the heat recovery's 40 does not) and the overall MCI of 0.8 should stay green. The MRPI weights and product data are unchanged, and the NL-SfB code does not enter the MCI.

So the test pins down three things. First, a link over 1500 characters goes through the configured service and comes back in short form. Second, a link under the limit keeps the plain WUID query form and is not sent to the service. Third, none of this disturbs the existing circularity figures. I also need the WUIDService namespace imported in the test file, and the test project probably needs a reference to the stub's project, which I still have to check.